In the reward display code that sorts and renders hero boost consumable rewards, the local collection is just called `list`. That says nothing about what it holds, so the sort and loop are harder to read. Give it a descriptive name without changing behaviour.

When `reward.heroBoostConsumables` is non-null, the method copies it into a local named `list`. It sorts that local with a comparer that looks up each entry's `HeroBoostConsumableDef` in `_logic.Defs.heroBoostConsumables` and orders by `typeWeight`. The comment says material, then medal, then clanmaterial, and any other type throws. It then iterates the local and skips entries whose `detailed` flag doesn't match. The generic name `list` forces the reader to look back at the assignment to learn what is being sorted. The loop variable is `chestReward`, so the naming mix is confusing. I'll rename the local to `consumableRewards`, which matches its contents.

This is purely a rename. The three uses are the declaration, the `Sort` call, and the `foreach`, and all three must change together or the code won't compile. Sort order, comparer logic, the throw on unknown types and the `detailed` filter all stay as they are. No new test is needed. Existing tests of reward ordering, if there are any, should still pass unchanged.